The IMethod interface does not match what a method record needs to carry. It exposes a cost type, creditor cost object and cost center references, and a multiplication factor with its value. It lacks a description, two account references, and switches for whether the method is journalised and whether it applies to Fibu, Kore and Anbu. Callers need those instead. Saving should also happen only through the collection, not per record.

Today IMethod declares Name, a Type typed as Fields.Method.MethodTypes, CostType, ReferenceCreditorKey, ReferenceCreditorCenter, Factor and FactorValue, the read-only Application, and a per-record Save. Save's own doc comment names IMethods.Save as the collection-level counterpart. The factor pair and the creditor references describe a cost-allocation view of a method. What callers now need is the posting view: a description, two account keys, and four booleans (journalisation, Fibu, Kore, Anbu). I am replacing those members rather than adding beside them. Keeping both shapes would leave properties with no data behind them. I am also dropping the record-level Save, so persistence goes through the collection only and there is one save path. Type keeps its place but is declared as plain MethodTypes. I still need to check that the name resolves where the interface lives, through an import or because the enum has moved.

The class that implements IMethod has to change in step. That means removing the old members and backing fields and mapping the new ones to their columns. Any caller that uses Factor, FactorValue, CostType or the creditor fields, or calls Save on a single method, probably needs updating; I still need to go through them. The new members carry no DisplayName or Description attributes, so grids will show raw property names unless I add those. A test should check that a loaded method exposes its description, both account keys and all four flags, and that a change survives a save through the collection and a requery.